The card-movement and hint code is hard to read and maintain. It has meaningless local names such as `multiMove`, `num` and `flag`, and leftover locals that nothing reads. I want clearer names and the dead locals removed, with no change in how cards or the hint marker move.

In `MoveCardCtrl`, the hint setup takes the absolute vertical distance between the first and last target positions. It stores that in `multiMove` and then raises `hintMovePosition.y` by half of it. The name suggests a count of cards, but the value is really the stack's vertical spread, so I rename it `spread`. The rename keeps the same expression and the same `+= spread / 2`. The per-card loop also declares `cardPosition` from `card.GetPosition()`. The comparison below it calls `card.GetPosition()` again, so I drop the local, after checking that nothing further down the loop body still reads it.

Other files get the same treatment: `num`/`flag`/`b` become descriptive names, and dead lists and locals go. This is a pure rename-and-delete, so I avoid reordering logic or moving the `movePosition[0]` access. A test should pin that behaviour stays the same. For targets with first y -40 and last y -100, the hint still lands at y -10, and cards still reach their targets and finish as before.